The ident interfaces now live in the IdentBl.Interfaces namespace, and the old DOL.Ident.Interface namespace is gone. This file still imports the old namespace, so it no longer compiles. It needs to resolve the ident types from their new home so the build works again.

This file imports Siemens.Welrator.Lang.IdentManager.DOL.Ident.Interface to get the ident-related interfaces it uses alongside the codeblock repository, notification broker and test interface types. The ident layer is being moved into a namespace under DOL.IdentBl. Across the project, DOL.Ident.Interface, its Informations sub-namespace and DOL.Ident are being replaced by DOL.IdentBl.Interfaces and DOL.IdentBl. Once the old namespace disappears, this using directive points at nothing and the ident types go unresolved.

The least intrusive fix is to swap the single directive for DOL.IdentBl.Interfaces and leave the code body unchanged. I could add namespace aliases or fully qualify each type instead, but that would diverge from how the sibling files handle the same move. This file does not import the Informations namespace, so one directive is all it needs. I should still check that no type here clashes by name with something in the new namespace. The real test is that the solution compiles and the existing tests for this class pass unchanged.